In the car shop, clicking one car's Select button and then another's before the first slide finishes makes the content fight between both targets. The second click should win: the shop content should settle on the most recently selected slot, with no leftover slide.

Right now the snap method computes moveTo as -index * 368 + 20 on x, keeps the current y, and starts RunIntoPosAt. That coroutine waits a frame before each step and loops until the content is within 0.1 units of the target. Nothing cancels an earlier run. So a second selection during a slide leaves two coroutines each pulling anchoredPosition toward its own target, and the current comment even admits that both run at once. The fix is to call StopAllCoroutines() right before StartCoroutine. That stops every coroutine on this MonoBehaviour, which I believe is only the slide, though that needs a check. Storing and stopping a single Coroutine handle would be narrower, but it adds state for no real gain here. I'll also drop the stale sentence from the comment.

For the test, in the shop suite I'll click slot 7's Select, wait 0.1, click slot 1's Select, and wait 2. Then I'll assert that ShopContent's anchoredPosition.x is 20 within tolerance. That value is the slot-1 target in the test's indexing, so it pins down that the later click wins.